The string localisation method with token substitution changes the dictionary that callers pass in. It also throws if that dictionary already holds "username" or "brotherSisterName". Callers who reuse a token dictionary across calls, or who supply those keys themselves, crash or see their data changed. Lookups should leave the caller's dictionary untouched and never throw because of those keys.

Today the method creates a fresh dictionary only when tokens is null. Otherwise it works directly on the caller's instance. It uses Add for "username" when a user is present and for "brotherSisterName" when park data exists. Add throws on a duplicate key, so a second call with the same dictionary fails. The caller's object also ends up with extra entries it never asked for. The comment above this code already describes both problems.

The fix is to copy the non-null dictionary before touching it, passing tokens.Comparer so a case-insensitive dictionary from the caller keeps its matching behaviour. Then I use the indexer instead of Add, so existing keys are overwritten rather than throwing. Overwriting means the service value beats a caller-supplied "username"; I'm accepting that. The copy costs a small allocation per call, which is fine. I'll update the comment to match. Tests should check that the caller's dictionary is unchanged after the call, that repeated calls with the same dictionary don't throw, and that a comparer such as OrdinalIgnoreCase is still honoured.